Some printout tests need the printed PDF file itself, for example to pull images out of it with an external tool. Today only the PDF's text is available from the shared test host, so such tests repeat the whole print-to-file setup by hand. I want a shared way to print a certificate to a PDF file and get its path back, so tests stop duplicating that setup.

At present `PrintToText` does everything in one place. It builds a temp `.pdf` path, creates the container with the optional settings, opens the certificate, and runs `GeneratePrintout` into a `FileStream`. It then runs `pdftotext` and deletes the file in `finally`. The icon test in the other test file copies the first half of that by hand to get a PDF for `pdfimages`. I will split the printing half into its own public static method on the host. It takes the same certificate path, code and settings, and returns the temp file path, leaving deletion to the caller. `PrintToText` then calls it and keeps its `pdftotext` call and `finally` cleanup. I return a path rather than a stream because both consumers hand the file to an external command-line tool.

In the icon test I will use the new helper with the "EP" code. That test also opens a `Bitmap` per extracted image and never disposes it, which probably keeps the files locked when the folder is deleted. I will load each image in a `using` inside a loop and keep only the centre pixel of 16-pixel-wide images. The container is then needed only for `IImageService`, so I create it after cleanup. The existing text tests and the icon colour check should pass unchanged.